The xdg_session_manager_v1 binding builds its proxy type descriptor in a way that probably no longer matches the descriptor constructor and its factory delegates. The descriptor should bind the same way the other generated bindings do, so the protocol compiles and can be used on both client and server.

Right now `XdgSessionManagerV1` passes its factories to the `WlProxyTypeDescriptor` constructor as lambdas with `in WlProxyCreationContext` and `in WlResourceCreationContext` parameters. The trailing arguments are named: `isUnstable`, `serverResourceType`, `serverResourceFactory`. Across bindings the boolean goes by several names (`isUnstable`, `isInterfaceGlobal`, `ownsHandle`, `isDispatchedOnDisplayThread`), so they cannot all match one real parameter name. A named argument that matches nothing fails at compile time. The `in` modifier only works if the delegate declares its parameter as `in`, and the other lambdas (`ctx => ...`) suggest it probably does not.

I could rename the arguments to the real name, but positional arguments don't depend on the name at all, so I'll pass the type, the plain-parameter proxy factory, `false`, `typeof(Server)` and the server factory in order. The values stay the same. `XdgSessionV1`, the system bell, toplevel drag, zones, data device and similar bindings need the same treatment, and the generator template probably needs a look too. A test should build the project and check that `ProxyType` creates the right client and `Server` types.